Several click handlers on the main form are named after controls or actions that no longer exist. For example, the Pull button runs a "browser" handler, and the STOP buttons run a "scan directory" handler. This makes the form hard to follow. Each handler should be named after the control and event it serves, with no change to what any button or link does.

Today each handler's name describes something other than its control. btnPull is wired to btnBrowser_Click. btnAbort and btnStopProcess both go to ScanDirectoryFile_Click. button2 runs btnGKeyExternalRead_Click. label1 runs bouton6_Click, which opens the vendor page. Other files have the same problem: btnNext_Click for btnConvert, btnAddfile_Click for btnExtract, btnOutputPath_Click for btnOutput, lblragent_LinkClicked for linkLabel2, and treeView1_AfterSelect, which is actually hooked to treeViewPST.AfterCheck. I'll rename every handler to the designer's ControlName_Event form (btnPull_Click, btnStopProcess_Click, button2_Click, label1_Click_1 and so on) and leave the bodies alone. The label gets a _1 suffix, probably because label1_Click is already taken, and I should check that.

Each handler must be renamed together with its wiring in the designer file, or the build breaks. Both stop buttons keep sharing one handler, which now takes btnStopProcess's name. I'll also search for any direct calls to the old names. The tree handler's comment should say "checking" rather than "selecting". A check should confirm that the project builds and that each control still triggers the same action as before.